The AI car's obstacle sensors and the car setup code carry explicit casts that add nothing: the layer mask is cast to an integer at every raycast, and the wheel objects are cast to the type they already have. This clutters the code and probably draws redundant-cast hints. The casts should go, and sensing and wheel setup must behave exactly as before.

In the AI control script, the sensor routine fires a right-angled and a left-angled corner ray with Physics.Raycast, and then, when avoiding, side rays along transform.right and -transform.right. Each call passes sensorLength and then `(int)layer` as the mask. The type of `layer` needs a look, but it is probably a LayerMask field. LayerMask converts implicitly to int, and Unity's Raycast overloads take an int mask, so the explicit cast is noise. Dropping it picks the same overload and passes the same bits. I'll keep the four calls otherwise as they are: same origins, directions, angle signs and `out hit`, so the `_right`, `_left` and `_avoidSteer` logic gets the same results. If `layer` turns out to be some other type with no implicit conversion, the build will show it at once.

The car control script has the same kind of noise in Start, where flWheel, frWheel, blWheel and brWheel are assigned to the w_* fields through `as GameObject`. That should only be removed if flWheel, frWheel, blWheel and brWheel are already declared as GameObject, which I still need to check. If they are, the `as` does nothing and can go. No test needs new assertions. A quick play check should confirm the AI still steers away from obstacles on the same layers and the wheels still spin and steer.